In the order list, clicking an order whose details are not stored yet leaves the previously clicked order in place. The detail box keeps showing that order, and "print current order" prints it. The wrong slip should never print. Instead, the detail box should ask the user to try again later, and printing should refuse with 需先选择订单.

Clicking a row in order_grid probably looks up that order's stored details and, on success, fills order_tc and remembers the order as the one pr_curr_order_btn prints. When the lookup finds nothing, that path probably just returns, so the remembered order and the text stay as they were. A click on 100299 after 100201 then prints 100201. I want the miss to clear the current order and write a 稍后重试 hint into order_tc. The print button then falls through to its existing 需先选择订单 message instead of growing its own special case. Keeping the old order on screen with a warning would still leave the wrong slip one click away, so I'd rather drop it.

The test can build the case with no platform help. It saves an order id through SqliteHelper.save_order for the shop's m_pid on the displayed date, then presses order_flush_btn and waits for the row to appear. It clicks the stored order 100201 first, so there is something stale to leak. Then it clicks 100299 and checks both the hint and the print refusal. I still need to check whether the flush itself can fetch details for 100299, since that would hide the case.